The editor has a few bugs that the UI tests never catch. When the app is started from another working folder, for example by a shell opening a file, the preview cannot find its host page. An outline for a document with no level-1 heading, one that starts at "##", loses its first headings. And the test for clicking an outline node uses a paragraph too short to wrap, so it cannot tell a heading's text line from a wrapped screen line. I want the tests to reproduce each of these cases so the fixes stay fixed.

The preview test builds the form from the test's own working directory. The form resolves the BlazorWebView HostPage against Environment.CurrentDirectory, and that folder happens to hold wwwroot, so the test passes by luck. Resolving against AppDomain.CurrentDomain.BaseDirectory fixes the real bug. To exercise it, I switch the current directory to Path.GetTempPath() before Ui.Editor() builds the form and switch it back right after construction, because InitializeBlazorWebView sets HostPage at that point. Then I assert File.Exists(webView.HostPage). Asserting on rendered text alone would not prove the page path is right.

In the outline builder, a heading deeper than the current level is attached only when nodeStack has a parent. For a document that opens with "## A", the first heading is deeper than the starting level, but the stack is empty, so the node is dropped. Its level is still recorded, and that shapes how later headings are compared. The fix is to add such a node to markdown_tree.Nodes as a root and push it. In the existing outline test I add a second case: set the text to "## A\n### B\n### C", call UpdateOutline, and expect "A(B C)". That pins both that A is a root and that B and C still nest under it.

The caret test currently uses "text" as its paragraph, so character lines and display lines agree and the expected 10 proves nothing about wrapping. I build a paragraph from 100 copies of "text " and call form.Show() so the RichTextBox gets a real size and wraps. The expected SelectionStart becomes 6 + paragraph.Length: five characters for "# A\n\n", then the paragraph, then its newline. The click handler probably maps a text line to a character index, and if it counted display lines instead, this test would catch it.